Domain code and the expert list can't use a technology property as an ordinary host property today. The property interface declares its own copies of the basic members instead of being a host property adapter. Its tool tip is a framework-only class. It also lacks things domain classes keep asking for: a short display name, the previous value, text and scripting names, limits against other properties, ordering between recalculations, and a way to force an update. I want a property that can be handed straight to the expert-list rows and carries these members, so domain classes stop working around the gap.

Right now ITfpProperty is a standalone interface. It declares PropertyName, PropertyValue, Enable, ReadOnly and Browsable itself, and types ToolTip as the framework's own UI.ToolTip. The expert-list side I am building works on IPropertyAdapter throughout. The data source's rows, GetHierarchy, MoveInHierarchy and AddToHierarchy all take or return IPropertyAdapter. So a technology property can't be placed in a hierarchy without an adapter wrapper. The cleanest fix is to make ITfpProperty derive from IPropertyAdapter. Then the members it currently repeats come from the base, and I drop them from ITfpProperty. I still need to check that IPropertyAdapter really declares each of them with matching accessors, especially the setter on PropertyValue.

The tool tip type has to follow the adapter. The host probably expects an IToolTipServiceProvider there, so ToolTip becomes that type on the interface and on the implementing class. I make UI.ToolTip implement IToolTipServiceProvider, mapping Text and HelpId to the tool-tip text and cascaded info, with no images and a width of 0. That way every existing assignment of a UI.ToolTip keeps compiling. Readers of Text or HelpId through the property will now get the interface, so those call sites need a look and probably a cast.

The remaining members are the ones domain classes need: ShortDisplayName, ValueBeforeUpdate and HasValueBeforeUpdate, ValueString, PersistentName, NameInOpenness, ForceUsage, ForceUpdateValue, IsExlListRelevant, SuppressMultiValueControl, ExceededLimit, the three limit setters, SetClientTypeConverter and CreateOrderDepTo. The limit setters should take another ITfpProperty as the bound, not a fixed number. The implementation also registers a calc dependency on the bound for Value and ErrorInfo, so the check reruns when the bound changes. In SetLimits a null bound leaves that side unlimited. CreateOrderDepTo only orders two recalculations, which is different from CreateCalcDepTo.

Several edge cases need care. A null ValueBeforeUpdate is ambiguous, which is why HasValueBeforeUpdate exists. The implementation sets it whenever the private setter runs. NameInOpenness needs to tell "never set" apart from "explicitly set to null". The first falls back to Name; the second hides the property from scripting. A flag next to the field handles that. ForceUpdateValue lets a write that reports no change continue into the change path anyway. IsExlListRelevant defaults to true so existing properties stay in the expert list. ValueString returns an empty string for a null value. It uses the type converter when that can convert to string, and current-culture formatting otherwise.

For typed reads I add two extension methods, ValueOrDefault and ValueBeforeUpdateOrDefault, instead of interface members. Putting them on the interface would force every implementer to repeat the same few lines. As extensions they can also accept a null property. Each one returns the supplied default when the property is null, when there is no value (or no previous value), or when the value is of another type. That avoids casts that throw.

Every other implementer of ITfpProperty, including mocks and test doubles, now has to supply all of this, and I need to find them. Tests should cover these points:
- HasValueBeforeUpdate is false before the first update and true after, even when the previous value was null.
- NameInOpenness falls back to Name, and an explicit null sticks.
- Writing an equal value with ForceUpdateValue set still goes through the change path.
- SetLimits with one null bound sets only the other limit.
- ExceededLimit follows a change of the bound property.
- ValueOrDefault returns the default for a null property, a missing value and a type mismatch.